On the controlled-products pending page, returning or approving a request shows the success alert correctly. But after the alert closes, the user is sent to the committee's pending-products page instead of back to the controlled-products list. Reviewers lose their place and land in the wrong queue. After either action, the alert should return them to the controlled-products pending page.

This page belongs to the controlled-products flow. Three success paths, two for a request that is returned (Devuelta) and one for an approval, build the message "La Solicitud #… ha sido … con éxito y se ha enviado el correo." and register a startup script. That script calls alerta with the message and a redirect target. In all three places the target is 'ComiteProductosPendientes.aspx'. That looks like a leftover from copying the committee page. The message text and the cargarDatos() call after each alert are correct, so only the redirect target is wrong.

I'll change the second argument of alerta to 'ControladosProductosPendientes.aspx' in each of the three success branches. I'll leave the message strings and the else branches alone. I'm keeping the literal page name in line with how the rest of the code passes it rather than trying to resolve the current page some other way. That keeps the change small and matches how the rest of the code calls alerta. Other pages may have the same copied target, and that still needs a look. The existing approval test only checks the start of the message, so it would not catch a wrong target. It should assert the full rendered script fragment, ending in the message and 'ControladosProductosPendientes.aspx'. It should also keep checking that the row is gone from the grid and that the state and log are updated. A similar assertion for the return path would be worth adding.